The no-protocol fixed-trace window has two faults. Clearing the trace while data is arriving can race with an update that is still running, so half-written rows can survive or the table and the shared buffers can end up out of step. In rolling mode, switching the ID or data display between hex and decimal does nothing: rows already on screen keep their old format and sit beside new rows in the new one. Clear Trace should leave a clean, consistent table in both modes, and the hex/decimal toggle should convert existing rolling rows as it does in fixed mode.

Right now ClearTraceToolStripMenuItem_Click empties tloData and resets myNextIndex first. Only after that does it set ClearData and run the handshake with frmMain. That handshake waits, pumping DoEvents, until getSignal4RollingWin or getSignal4fixedWin is nonzero, claims it by writing 0, resets the buffers, and writes 1 to release it. Because the table is cleared outside that window, an update that holds the signal can still add labels or advance the index right after the clear. The protection covers only the shared buffers and not the table that is filled from them.

The fix is to move ClearData = True and the wait-and-claim to the top of the handler, so that emptying the table, resetting myNextIndex and resetting the buffers all happen while the signal is held. While the handler waits, DoEvents lets an update that is already under way finish first. I am keeping the buffer resets and the release to 1 where they are, inside the existing mode branches. Taking a lock would be a different model from the flag handshake frmMain already uses, so I am not doing that. The J1939 and CANOpen windows need the same reordering so all three windows clear the same way.

updateHexDecFormat4Rolling is empty in this window. Rolling rows are written in the same formats as fixed rows, but they are counted by myNextIndex, and index_old is not used in rolling mode. updateHexDecFormat walks rows up to index_old. So the simplest fix is to set index_old to myNextIndex and call the fixed conversion, not write a second loop. The J1939 and CANOpen windows get the same body, and the comment on CANOpen's index_old should say it now has this second use. One thing still needs checking: this relies on every rolling row having labels in the columns the fixed conversion touches. If the rolling layout differs anywhere, the conversion would misread text, and I need to confirm that in updateDataDisplay4Rolling.

Tests should cover three things. First, clearing while updates keep arriving, in each mode, leaves an empty table, myNextIndex at 0, and the signal back at 1. Second, in rolling mode, flipping the ID and data format rewrites the rows already shown and leaves no mixed formats. Third, the toggle does nothing harmful when there are no rolling rows yet.